The generated ONIX reference classes use meaningless local variable names in their property getters. In this file every accessor, including TypedValue, textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename, stores the node it reads in a local called `rw`. Other classes in the same namespace use `c`, `value` or `item` for the same purpose. This makes the getters harder to read and review. I want each getter's local named for what it holds: an element for TypedValue and an attribute for the attribute accessors. This should match the naming the sibling classes are moving to, with no change in behaviour.

Each getter in this class follows one pattern. It fetches a node into a local and hands that local to XTypedServices.ParseValue<string> with the built-in xs:string datatype. For TypedValue the node is `this.Untyped`, an XElement. For the attribute properties it is `this.Attribute(XName.Get(name, ""))`, an XAttribute. Some of those calls also pass a default: textformatDefaultValue, textcaseDefaultValue and sourcetypeDefaultValue. All of these locals are named `rw`. It is unclear what that name stands for, and it tells a reader nothing about whether the getter is parsing an element or an attribute. In these same getters that distinction is what decides which ParseValue overload applies.

The sibling classes in the namespace have the same problem under different names: `c` in one, `value` in another, `item` in a third. They are being renamed to `element` for the Untyped case and `attribute` for the attribute case. I'll use exactly those two names here so the whole family reads alike. Using `value` everywhere would be a poor fit. Inside a property body it is easily confused with the setter's implicit `value` parameter, even though it doesn't collide in a getter. The type-based names are short, unambiguous, and already used by the neighbouring classes.

This is a pure rename inside each getter's scope. The ParseValue calls keep their arguments in the same order, and the datatype and default-value arguments stay as they are. The setters stay exactly as they are, with SetValueWithValidation against List13.TypeDefinition for TypedValue and SetAttribute for the rest. The defaulting behaviour also stays the same: when textformat, textcase or sourcetype is absent, the getter still returns the corresponding default rather than null. Language, transliteration, datestamp and sourcename still return whatever ParseValue yields with no default.

The rename is safe only if nothing else in those getter bodies is called `element` or `attribute`. Each getter is just the two statements, so there is nothing to clash with. One thing to watch is that `this.Attribute(...)` is a method call on the class. A local named `attribute` differs in case, and the call is qualified with `this.` anyway, so there's no ambiguity. I also need to make sure I catch every `rw` in the file. That includes both the declaration and the use in each getter, so no dangling references break compilation. Further down, any getter that still says `rw` after the edit would be a miss.

The other classes are being touched in parallel, and some of those edits also drop a redundant cast to ILinqToXsdTypeManager in their explicit conversion operators. I'm not changing anything like that in this file. This class's conversion operator still needs a look to see whether it carries the same cast. Otherwise the scope stays at the locals.

No new behaviour needs testing, but a regression check is worthwhile. Round-tripping an instance should give the same results before and after. TypedValue should read back its text. Each defaulted attribute should return its default when absent and the stored string when present. Each non-defaulted attribute should return null when absent. Mostly, a clean build is the real check that every reference was renamed consistently.